The UccAPI code mixes naming styles. In the port-reading block, local variables are PascalCase (`Document`, `PortNumbers`), so they read like types or members. Locals across the library should follow one camelCase style so the code is easier to read and review, with no change in behaviour.

The block opens the XML file read-only and loads it into an XmlDocument whose XmlResolver is null. It then takes the first "PortNumber" element's text and tries to parse it into `port`. The locals `Document` and `PortNumbers` are PascalCase. That form looks like a type name, and `Document` in particular could be mistaken for a property. This is part of a wider naming cleanup that also renames a local that carries an `m_` prefix elsewhere in UccAPI, so I am doing a pure rename to `document` and `portNumbers`.

I leave the logic exactly as it is. That covers the null resolver, the `Count != 0` guard, reading only the first match, and ignoring the result of `TryParse`, so `port` is set to 0 when parsing fails. Because the names are local to the block, nothing outside it needs updating. No new test is needed. Existing tests that read the port from a valid file, from a file with no PortNumber, and from one with unparseable text should still pass.